The TakbisV2 service returns its own copies of the title-deed result types for share, annotation and mortgage queries (Hisse, SerhBeyan and Rehin arrays). These duplicate the TakbisV1 types that callers already use. As a result, results from V2 cannot be passed to existing V1 code without copying them field by field. The goal is for the V2 share, annotation and mortgage lookups to return the TakbisV1.Lib.Takbis types directly. The query parameters, such as owner type and record status, should stay as they are. The returned data must still be fully populated.

Each service method follows the same pattern. It gets a client via Client(), builds a header with _header(pKontrol), and declares a local array typed as TakbisV2.Lib.Takbis.Hisse, SerhBeyan or Rehin. It then passes that array as an out argument to the proxy call and returns it. GetirHisseMalikIDDenListe, GetirHisseTasinmazIDDenListe and SerhBeyan run the call inside a TransactionScope with RequiresNew and a ten-minute timeout. GetirSerhBeyanLehtarIDDen, GetirRehinHisseIDDen and GetirHisseIslemTarihDen call the proxy directly. Those wrappers stay as they are; only the element types of the results change.

The need comes from callers. They already work with TakbisV1.Lib.Takbis.Hisse, SerhBeyan and Rehin, and the V2 layer hands back parallel V2 types with the same meaning. I could leave the V2 types in place and map to V1 in each consumer, or map once inside these methods. Either way I would be maintaining field-by-field copies of fairly wide types that drift whenever one side changes. A cleaner option is to have the generated response classes and the client proxy's out parameters use the V1 types, so the deserialised objects are already of the type callers want.

That choice drives what has to change together. A C# out argument must match the parameter type exactly. Once the proxy's GetirHisseMalikIDDen, GetirHisseTasinmazIDDen and GetirRehinHisseIDDen take V1 arrays as out parameters, the locals in this file must be declared as V1 arrays or it will not compile. The return types of the public methods follow, and so must the service contract interface in TakbisV2.Lib.CInterface. The Response message classes' result fields and constructors switch to V1 as well. The proxy also changes GetirRehinLehtarIDDen and GetirIslemBasvuruIDDen to V1 Rehin and Islem. I still need to check that every service method wrapping those calls is updated, and do the same for the SerhBeyan and GetirSerhBeyanLehtarIDDen proxy signatures.

Parameter types deliberately stay on V2. MalikTip, TapuBolumDurum and TapuBolum are still TakbisV2.Lib.Takbis values, so only the result element types cross over. Callers passing V2.MalikTip.GercekKisi or V2.TapuBolumDurum.Aktif need no change, and the request classes are untouched.

The main edge case is deserialisation. The response fields keep the MessageBodyMember namespace of the tkgm tsuy service. The V1 classes, though, carry their own XML type and element namespaces from their own generation. If those do not match what the V2 endpoint sends, WCF would probably still hand back objects, but with empty or default fields rather than failing loudly. I need to compare the XmlType and XmlElement attributes on the V1 Hisse, SerhBeyan and Rehin types against the V2 wire format before relying on this. Nested types inside those classes also need checking. WCF clients of this service would see the contract's data types change, so any generated references on their side probably need refreshing.

For tests, the existing Takbis backend test calls GetirHisseMalikIDDenListe and takes the single result. It should now hold it as TakbisV1.Lib.Takbis.Hisse and keep asserting that TasinmazID equals the expected ana ID. That assertion matters: it shows the value survived deserialisation into the V1 type rather than arriving as a default. Similar coverage for a Rehin and a SerhBeyan lookup would catch a namespace mismatch on those types, which a compile alone would not reveal.